On the MALL tab's new-mall analysis screen (신규분석관리), the 저장하기 (save) and 삭제하기 (delete) buttons do nothing. An operator can pick a request from the list and edit its fields, but the edits are never written to csNewMall. Requests can't be removed from the list either. Saving should write every edited field and checkbox of the selected request back to its row and record who changed it and when. Deleting should mark the checked requests as deleted so they drop off the list. Without this, the screen is read-only, and analysis work entered there is lost.

Both button handlers for the new-mall screen have empty bodies, so clicking them has no effect. The work class for this screen already lists and displays requests: the form calls DisplayNewMall with the mall-kind combo, keyword box and list view. Nothing writes back to csNewMall in the "amlove" database, though. The operations need to live in the work class, next to DisplayNewMall. The form handlers should only check the UI state and then call in, which is how the rest of this class is used.

For saving, I'll add a method that takes the selected Ninc plus all the screen's text boxes and checkboxes. It builds one parameterized update against the table, qualified with the owner from db.GetDBO("amlove"). That is a long parameter list, but it matches how DisplayNewMall already takes controls directly. It also avoids inventing a DTO that nothing else in the class uses. Text values are trimmed and checkboxes become "1" or "0". The update also sets ModifyDate, ModifyDate8 (yyyymmdd via convert style 112) and ModifyOper from login.GetLoginID(), so the audit columns stay current. I'll bind every value as a parameter rather than concatenating it into the SQL. Memo fields and URLs can contain quotes, and the only text spliced into the query is the owner name.

For deleting, I'll do a soft delete: set DeleteYes=1 with the same modify columns, never a physical delete. That keeps the history, and the listing probably already filters on DeleteYes. That still needs a look, and the test will show it. The method walks lvwMain.CheckedItems and reads the Ninc from SubItems[1]. I'm assuming column 1 holds Ninc, as the list is built in DisplayNewMall, and I should confirm that. It uses one connection and one command per item. Both methods catch exceptions and report through msgbox.Error with the query text, the same as the existing code.

Edge cases belong in the form. For save, lblNewMallNinc still reads "준비" or is empty when nothing has been selected. In that case the handler shows an information message and returns, so it never runs an update with no key. For delete, if no items are checked it says so, and otherwise it asks msgbox.Confirm before doing anything. After either action the handler calls DisplayNewMall again, so the list reflects the change. A null login ID or Ninc is passed as an empty string rather than left as a null AddWithValue. One wrinkle is that the HTML checkbox on the form is named chkNewMallHtmlYes, not chkNewMallTakeHtmlYes, so the call site has to pass that control in the TakeHtmlYes slot. EstFee and PayFee go in as strings. If those columns are numeric, SQL Server converts them, but a non-numeric entry will fail and show up as the error message.

The form changes are small: fill in btnNewMall저장하기_Click and btnNewMall삭제하기_Click as described. Nothing else in the work class needs to change.

The test should seed a dnBoardCust row so a request appears. It should click delete with nothing checked and expect a message containing "선택". Then it lists, selects the row, reads the Ninc label, sets MallID, EstFee and PayYes, and saves, expecting no message. It reads csNewMall back by Ninc to confirm the three values. Finally it checks the row, deletes with a Yes confirmation, and asserts that the row is gone from lvwNewMall and that DeleteYes is 1 in the database.